When a computer-controlled car drives laps, the waypoint that completes a lap is recorded as passed in the next lap instead of the lap it finishes. Lap bookkeeping then comes out wrong for multi-lap races. Each lap's passed-waypoint record should include the waypoint that closes that lap.

In ACComputerControl, when a waypoint is reached and another remains (or doLaps is set), I advance currentWaypoint and record the checkpoint. If currentWaypoint reaches waypoints.Count * lap, I increment lap and, if passedWaypoints.Count equals lap-1, append a fresh list to passedWaypoints. The problem is ordering. The waypoint is added to passedWaypoints[lap-1] only after that check, so the waypoint that triggers the rollover goes into the new lap's list. The lap it completed never records it. Anything that reads a lap's list to decide whether the lap is complete probably sees it as one short, and I still need to check those callers.

The fix is to add the waypoint to the current lap's list before the boundary check, and update the comment to match. The index lap-1 is always valid at that point, because the list for the current lap exists before lap increments. The non-lap case is untouched.

The combat test should cover a lapping car going past lap 2 to lap 3 within a bounded number of steps. It should also confirm the opponent stays parked along z.